The character's look-at IK takes a body weight for its head and neck solvers, and that weight is not kept under control. It should always stay between 0 and 1. When the hammer is extended out to a distance, the head's body weight should settle to 0 and the neck's to 1. Otherwise the upper body twists oddly while aiming.

In the level test, the character and its CharacterControls are created, and the position joystick is driven until the hammer reaches roughly (2.9, 2, 0) with curDistance 2.1. Nothing checks what the CorrectedIKforDistance component does with its lookAtHead and lookAtNeck solvers along the way. The component probably computes bodyWeight from the hammer distance without clamping it, so a weight below 0 or above 1 could leak into the solver. It is also probably not set to the intended split when the hammer is far out. I will keep the fix inside that component and clamp the weight there, rather than change the hammer or the controls, because the IK is the one place that owns these weights.

The test should pin down two things. Right after the first Host.Frame(), both bodyWeight values must lie in [0, 1], since that first frame is an edge case before the hammer has moved. After Host.Run(0.5f) at distance 2.1, the head's bodyWeight should be 0 and the neck's should be 1, to three decimal places. That checks the extended state.